Signing with a certificate's exportable RSA key gives a private key that does not match the certificate. The key numbers are read as signed values, the private exponent is wrong, and the public and private exponents are swapped, so signatures made with it cannot be checked. Separately, when a seal name is too long for one line, the characters left over after dividing it evenly across the lines are never drawn, so names that differ only at the end produce the same seal. Both should be correct: the converted key should equal the real key, and the seal should show the whole name.

GetAkp exports the certificate's key twice: once with private parameters into privateKeyParams, and once public-only into privateKeyParams1. It then builds BouncyCastle BigIntegers with the single-argument constructor. That constructor reads the bytes as two's-complement, but RSAParameters holds unsigned big-endian bytes, so any modulus or prime with its top bit set becomes negative. The "private exponent" is taken from privateKeyParams1.Exponent, which is only the public exponent again. Then RsaPrivateCrtKeyParameters gets privateExponent and publicExponent in the wrong slots, since its order is modulus, public exponent, private exponent, then the CRT values. I will read every field with the sign-1 constructor, take D from the full export, and pass the arguments in the right order. The second public-only export then has no use in this step. I leave its removal for a separate look rather than touching it now.

In FDSealProcessText, one_linecount is sealname.Length / linenmbson, using integer division, and each line takes exactly that many characters. The remainder is silently lost. The fix is to make the last line take everything from i * one_linecount to the end, and I will correct the comment to say so. Recomputing with ceiling division would also work, but it could leave the last line short or empty. Giving the remainder to the last line is the smallest change and matches the existing comment's arithmetic. If linenmbson ever exceeds the name length, one_linecount is 0 and the last line would probably carry the whole name, which is still better than drawing nothing.

For the key, the test builds a PKCS#12 from tsa.key.pem and tsa.cer and loads it as an Exportable X509Certificate2. It calls GetAkp through reflection and asserts the result equals the parsed RsaPrivateCrtKeyParameters. That comparison covers modulus, both exponents and the CRT fields, so sign, source and order errors all fail it.

For the seal, the test draws onto a blank 100×300 white PNG. It renders "1234567" and "1234568", which are probably long enough to wrap at that width, and asserts the output bytes differ. That only holds if the final character is actually drawn. The tests need System.Linq and the BouncyCastle OpenSsl, Pkcs, Parameters and Security namespaces.